Parsing metadata breaks on malformed input. A key with no quoted value sends parsing back to the start of the text, and a value with no closing quote throws out of range. Block-end matching also appears to skip one character. Malformed input should end parsing quietly, and braces should match correctly.

When no quote follows a key, the metadata loop sets i from text.IndexOf('"', i) + 1. That yields 0, so the parser rescans from the beginning of the text. I now take the quote position first and break out of the loop when it is -1. The value loop has a second fault. Its condition ORs a bounds-checked test with text[i] == '"' && text[i - 1] == '\\', which is unguarded. When the closing quote is missing, i reaches text.Length and that second clause indexes past the end. Putting the bound in front of the whole condition keeps escaped quotes in the value and stops cleanly at the end of the text.

The block-end search counts from c = 1 but starts i at startIndex. The loop body probably advances before it searches for delimiters, so the character at startIndex itself is skipped, for example the closing brace of an empty block. Starting at startIndex - 1 fixes that, but I want to confirm the loop's stepping. Tests should cover a key without a value, an unterminated value, an escaped quote, and an empty block.